In the journal-voucher posting code, the variable that holds the debit/credit side of the balancing entry is called `guidd`. That name suggests a GUID. It actually holds "D" or "C", the opposite of `paybledrcr`. Readers misread the second `InsertVoucher` call because of it. Please rename it so the name says what it holds, with no change in behaviour.

The block builds a two-line JUR voucher. The first `InsertVoucher` call posts against `paybleshead` using `paybledrcr` and `amt`. The second posts the balancing line against account "250010" with the opposite side and `amt * -1`. The opposite side lives in a string named `guidd`. It starts empty and becomes "D" when `paybledrcr` is "C", in which case `amt` is also negated. In every other case it is "C". Nothing about it is a GUID, so the name is simply misleading. The fix is to rename it to `drcr`, matching the `paybledrcr` naming used next to it. This looks like part of a wider cleanup of misleading local names in these controllers.

It is a pure rename. The declaration, both assignments in the if/else and the argument to the second `InsertVoucher` all change together. The logic, including the `amt` negation and the "C"-for-anything-else fallback, stays exactly as it is. No test is needed beyond confirming it compiles and that the two voucher lines still post opposite sides with opposite-signed amounts. I should check that no other `guidd` remains in this scope.